Reading a whole INI section can write past the end of its unmanaged buffer when the section is large, because the buffer is sized in bytes but the API fills it in characters. Writing a key can also report a wrong success value. Large sections should read safely, and write results should be reliable.

Right now the section reader allocates MaxBufSize bytes with AllocCoTaskMem, then calls GetPrivateProfileSection with nSize equal to MaxBufSize. The API treats nSize as a count of characters. With the wide import, each character takes two bytes, so a section near the limit can make the API write up to twice the allocated size. I will size the allocation as MaxBufSize times Marshal.SystemDefaultCharSize and keep nSize as it is. Halving nSize would also fit the buffer, but it would quietly cut how much a section can hold. bytesReceived is a character count too. I still need to check that ConvertNullSeperatedStringToStringArray reads it as characters, and that the import really uses the Unicode character set.

WritePrivateProfileString returns a Win32 BOOL, which is 32 bits wide. Declaring it as long makes the marshaller read a 64-bit value, so the result can carry junk in its high bits. Changing the declared return type to int matches the real signature. Tests should read a section filled close to MaxBufSize, check that non-ASCII values round-trip, and check that a successful write returns nonzero.